When the user-details XML is reset, only the original set of level templates is recreated. The newer "A", "B" and "AA" variant levels are left out, so those levels have no template entry. The reset should recreate a template for every level the game ships, including the variants.

The reset routine deletes ProjectUserDetails.xml under Application.persistentDataPath. It then walks levelTemplateArray and handles each named level template inside a try block. Today that array holds the prologue levels CP00L00 through CP00L03 and the base chapter levels C00–C02, L00–L02. Besides CP00L01A, it has none of the variant levels such as C00L00A, C00L01B or C02L01AA. Those variants probably exist as levels in the game now, so after a reset they have no matching template, and anything that looks them up probably fails or falls back.

The loop already copes with a string list of any length. The simplest fix is to add the variant names to the same literal, next to their base levels, instead of building names from a suffix rule. The suffixes are irregular ("A", "B", "AA"), so a rule would not hold. The order does not matter to the loop. I still need to check that every added name has a template asset; a missing one probably falls into the try block and gets skipped. A test should reset the data and then confirm that each listed level, variants included, ends up with its template.